Creating a texture from a Bitmap through the ITextureFactory interface silently ignores the colorKey argument and always uses the default color key, even though the string-based overload honors it. Callers going through the factory should get the color key they pass, consistently with the string overload.

The explicit implementation of Factories.ITextureFactory.Create for a Bitmap takes a colorKey parameter but forwards Texture.DefaultColorKey to CreateTexture instead. Its doc comment even admits this, noting that the key is ignored "unlike the string overload above." So any caller using the interface with a custom key gets textures keyed on the default color, which is surprising and inconsistent. The fix is simply to forward colorKey as given. processAlpha and compressed are already forwarded untouched, so only the key is wrong. I should not touch the public CreateTexture(Bitmap) convenience overload, which deliberately supplies the default key itself.

The doc comment needs rewording to say the key is passed through like the string overload. Callers that relied on the old behavior by passing some arbitrary key probably need a look. A test should call Create through the interface with a non-default key and check that the resulting texture uses that key, not Texture.DefaultColorKey.